Other parts of the codebase refer to pane identifiers and archive protection states that the shared UI model enums do not define. The analyzer results pane and the configuration editor's validation pane have no identifier at all. Callers also use alternative names for existing panes and states, and there are two protection states with no value. The build fails until these names resolve. Existing numeric values must stay the same.

The pane enum ends at BatchProgressPanel, which the comments number as 14. ArchiveProtectionState runs from Unknown = 0 to ProtectionUnlocked, followed by a few aliases such as Hide and Show. Code elsewhere in the project names panes like SearchResultsPanel, TasksPanel, ValidationResultsPanel and several output or warning variants, and states like Unlocked, UNCHANGED and UnlockedAndProgrammed. None of these exist yet. For the names that describe a pane we already have, I add aliases that equal the existing members: ConfigurationSearchView, CompareSummary, TaskView, InvalidsPane, OutputPane. I do not add new values for them, so every pane tag lookup still matches one real pane. The two panes that are actually new, AnalyzerResultsPanel and Editor, go at the end. Default points at Editor. Unlocked equals ProtectionUnlocked.

In the protection enum, UNCHANGED and UnlockedAndProgrammed go after ProtectionUnlocked and before the alias list. That way Unknown stays 0 and no existing value shifts, which matters if these values are stored or compared as integers. Aliases have a cost. Enum.ToString on a value with several names gives one of them but does not promise which, so any code that turns these values into strings or parses them needs a look. Default = Editor also does not change what default(T) gives. A test should check that every alias equals its target, that the existing values are unchanged, and that Unknown is still 0.